The beam decompose component in the VisualARQ Grasshopper set declares no parameters, so it has no sockets to wire. It should take a beam and give back its path and its beam option, in the same order the beam create component takes them, so a beam can be taken apart and rebuilt. Its icon should load through the same resource lookup the sibling beam components use.

GhVaBeamComponents derives from VA_Component and has a SolveInstance, but it never overrides RegisterInputParamsBasic or RegisterOutputParams. Nothing tells Grasshopper what the component consumes or produces. I'll add one item input, a GhVaBeamParam named "Beam". The outputs are a curve "Path" and a GhVaBeamOptionParam "Option". That order mirrors GhVaBeamCreate, which takes Path then Option, so decompose feeds straight back into create. I'm using the shared param types rather than generic geometry or text outputs so the option stays a typed object the option decompose component can open. The existing SolveInstance body still needs a look: its data indices should line up with input 0 and outputs 0 and 1.

The icon currently comes from Module1.aism, which is an unclear name. The sibling beam components are moving to Module1.GetBitmapResource, so this one follows, and the TB_IO using goes with it. A test should check that the component has exactly one Beam input and that its outputs come in the order Path, Option. It should also confirm that a beam built by the create component decomposes to an equal path and option, and that the icon resolves to a non-null bitmap.